The StarLine bitmap routine is hard to read. Its local names are cryptic: `lcnt` is the row index inside the current band, and `bLines` is the byte count handed to each line-feed command. Sibling code in the CyroviaPos and WsmPos builders has the same kind of opaque names. I want these locals renamed so that each name says what the value is, with no change at all to the bytes sent to the printer. Anyone touching the raster logic has to trace these variables by hand today, and that makes mistakes in the feed and band handling more likely.

The StarLine bitmap path walks the image in bands. For each band it loops a counter over `lineCount` rows and packs eight pixels into a byte, with `y = lineNumber + lcnt`. It skips the band when that counter is 0 and `lastBitByte == -1`. Blank rows pile up in `blankLines`, which is drained in chunks. Each chunk is a byte that starts at 0xff, is used as-is while more than 255 lines remain, and otherwise takes the remainder. Each chunk becomes a `CmdN8LineFeed`. The same drain appears a second time after the loop, for trailing blank rows.

The behaviour is fine. The trouble is the names, so I'm limiting this to renames. `lcnt` becomes `bandLine`, because it is the row offset inside the current band. `bLines` becomes `feedLines`, because it is the amount passed to the feed command. I considered pulling the two identical feed-drain loops into a helper, since the code plainly invites that. I'm leaving it for now so this pass stays purely mechanical and easy to verify. Merging them could be a later step. The sibling builders get the same treatment. In the cut command, `cHeader` becomes `commandBytes`. In the barcode command, `system` becomes `symbologyCode`. In WsmPos `AppendBitmap`, `n` becomes `stripHeight`, `i1`/`v` become `dotIndex`/`isDot`, and `color` becomes `pixel`, since that value is a pixel whose `.Color` is read.

The risk is a missed occurrence, or a rename that shadows another local. Each method is small, so I'll check every use, for example the `bandLine == 0` condition and both feed loops. The compiler will catch stragglers. For tests, the output bytes should be unchanged. I'd pin these down:

- a bitmap with blank bands at the top, middle and bottom, with more than 255 trailing blank lines to exercise the chunking;
- a barcode for each symbology plus an unlisted one that falls back to 0x46;
- a WsmPos image whose height isn't a multiple of 24.